Fireball bonus physics settings never load. The block meant for the fireball bonus is a duplicate of the bubble bonus block, so it loads the bubble bonus file a second time and leaves FireballBonusParams unset. The fireball bonus should load its own parameters, whether from a player-supplied override file or from the bundled resource.

In the PlayerData loading code, each bonus type has a block that checks Application.persistentDataPath for an override XML file and falls back to a resource under "Player/". Right after the bubble bonus block there is a second block that repeats it exactly: it checks bubble_bonus.xml and assigns BubbleBonusParams again. This looks like a copy-paste slip. It reloads bubble settings for no reason and never fills FireballBonusParams. I'll turn that second block into the fireball one, assigning FireballBonusParams from the persistent-data file, or from the bundled resource if that file is missing. That keeps the same override-then-fallback pattern the armor and other blocks use.

The asset name, "fireball_bonuss", with its doubled "s", is odd. I'm matching it to what I expect the resource to be called, but I still need to check the actual file under Resources/Player. If the names don't match, DeserializeFromResources will probably fail or return null. A test should confirm that FireballBonusParams is non-null after loading, and that an override file in persistentDataPath is picked up.